In the player battle movement script, the checks that decide whether the target is on the left or right before facing it and attacking are cluttered with needless conversions. I want them simplified so they are easier to read, as part of a wider tidy-up of redundant casts. Facing, sword sound and damage must behave exactly as they do now.

Four places, two in the attack block that plays the "sword" sound and two in the block that calls DamageC on the target's Battle_EnemyPlayerMove, subtract transform.position from Target.transform.position. Each then casts the Vector3 result to Vector2 only to read .x and compare it with 0. The cast drops z and nothing else, so .x is the same either way. I can read .x straight off the Vector3 difference. The comparisons stay as they are: >= 0 on the dir.x >= 0 side and < 0 on the other. So a target at exactly the same x still counts as "right", and the rotations Euler(0, 0, 0) and Euler(0, 180, 0) are unchanged.

I could pull the difference into a local variable, but that would change the structure more than this cleanup needs. I am only removing the casts. The same sweep also drops redundant casts in other scripts: the float cast on hitValue, the GameObject casts on Instantiate, and the int casts on playerBestLevel in GachaManager. That last one only keeps the integer Random.Range overload if playerBestLevel is already an int, so I still need to check that. A test should put the target to the left, to the right and at equal x. It should then check the rotation, whether the sword sound plays, and whether DamageC is called in each case.